The bridge data-access methods are hard to read and review. Counters, position trackers and result variables have names like `num`, `num2` and `connol` that say nothing about what they hold. Some methods also declare locals that are never used, or copy a loop index into a second variable for no reason. Each method should use names that show whether a variable is a running total, the count of matches seen so far, an array index or the returned bridge object. Behaviour must stay exactly the same. This matches the naming cleanup under way in the sibling data-access classes.

The bridge accessors all follow one pattern. Each walks the bridge list and skips null slots, and where it matters it checks the exact runtime type with `GetType() == typeof(...)`. The variables doing that work have names that carry no meaning. In the counting methods (`NumberOfBoxgirderBridges`, the OpenGirder count and the untyped count) `num` or `num2` is a running total that gets returned. In the by-position methods, the same names count the matching entries passed so far, and the loop stops when that count equals `pos`. In the delete methods, `num` is briefly the zero-based slot index, `i - 1`. `connol` holds the `IBoxgirderBridge` or `IOpenGirderBridge` that gets returned. One name covering three different roles is what makes these methods slow to check.

My plan is to name each variable for its role, using the same words across the file. A returned count becomes `total`. The "matches seen so far" counter becomes `seen`. A computed array slot becomes `index`. The result object is named after its type: `boxgirderBridge` or `openGirderBridge`. The other data-access classes are being renamed the same way, with `total` and `seen` used the same way there, so a reader who moves between files sees one convention. I am not restructuring anything, for example by merging the near-identical Boxgirder and OpenGirder methods into a generic helper. That is tempting, but it would change the call paths, and this pass should be a rename with nothing else.

Some declarations are simply dead. `num` in `NumberOfBoxgirderBridges`, `GetBoxgirderBridgeByPos`, `GetBoxgirderBridgeByID` and `GetOpenGirderBridgeByPos` is never read, so I can remove it. In `DeleteAllBridges`, `count = (int)num` copies an int loop variable into another int, so the loop can index `m_pDB.BridgeList[i]` directly and `count` goes away. Other unused locals remain, such as `tempBoxgirderBridge`, `tempOpenGirderBridge` and `arr_count`. I will leave them for now rather than widen the scope, and they probably deserve their own cleanup later.

The behaviour I must not disturb is in the details. Position lookups are one-based and count only non-null entries of the exact type. A `pos` of 0, a negative `pos`, or one past the last match finds nothing, and the method returns null. A subclass of `BoxgirderBridgeType` is not counted, because the check is an exact type comparison, not `is`. The plain `Get...ByPos/ByID` methods build a new component through `pCompFac` and copy the stored record into it. The `GetReal...` variants hand the stored record to `ObjModelData` directly. The delete methods call `ObjModelTypeDelete` on the slot and then null it, which leaves gaps that later position lookups skip. Renaming keeps all of this as long as every use of an old name becomes the same new name. I need to make sure no `num`/`num2` pair gets swapped, especially in the by-position delete methods, where both names appear with different roles.

Nothing outside these methods refers to the locals, so no callers change. I will still build the file to catch any missed occurrence, since a leftover `num` after its declaration is removed is a compile error, not a silent bug.

Tests should pin the behaviour before and after. The counts should be checked on a list mixing nulls, Boxgirder and OpenGirder entries. By-position lookups should cover 1, the last match, 0 and one past the end, with the last two giving null. By-ID lookups should return the right type, and null when the type does not match. The copying getters should return an object distinct from the stored record, and the `GetReal...` getters should pass the record itself. Deletes by position and by ID should null exactly the intended slot. `DeleteAllBridges` should leave every slot null.